One endpoint test sets the network service and launch end points and never puts them back. Those end points are process-wide, so every later test in the same run sees 127.0.0.2 instead of localhost, and results depend on test order. The test should leave the end points unset when it finishes, even when an assertion fails.

Separately, the block-script XML round trip never exercises blocks that carry an entity. We need to know that account profile, company profile and plain entity update blocks come back as the same block type with their entity definition intact.

The endpoint test first asserts the unset defaults: the service URL is localhost:3821 and the launch URL is localhost:3820. It then calls SetNetworkServiceEndPoint("127.0.0.2") and SetNetworkLaunchEndPoint("127.0.0.2", "9000") and asserts the new ServiceUrl and PrintEula values. Nothing restores the previous state. EnvironmentEndPoints keeps these values in static state, so any test that runs after this one and builds a URL for Environment.LOCAL gets 127.0.0.2. That makes the suite order-dependent, and the failures will show up in tests that have nothing to do with this one.

I'll wrap the setter calls and their assertions in try/finally, so the cleanup runs even when an assertion throws. The cleanup needs to return the class to its genuinely unset state. Calling the setters again with "localhost" would not do that: they probably store a value that is then treated as "set", and the default path could differ from it in ways the first assertions rely on. I could add a public reset method, but widening the production API only to support a test isn't worth it. So the finally block will use reflection to null out the private static fields _networkServiceEndPoint and _networkLaunchEndPoint. This approach is brittle if those fields are renamed. In that case GetField returns null and SetValue throws, so the test fails loudly rather than silently leaking state, which is the failure mode I want.

The block-script round trip currently checks a long script and compares the XML produced by loader.CreateXml against BlockScriptXml. None of those blocks carries an Entity. The risky cases for a loader that dispatches on element names are the entity-bearing update blocks. AccountProfileUpdate and CompanyProfileUpdate could be written or read back as a plain EntityUpdate, or the nested Entity could be dropped. I'll build a small second script containing one AccountProfileUpdate, one CompanyProfileUpdate and one EntityUpdate, each with a distinct EntityDef. I'll serialise it, parse the string back with XElement.Parse and load it again. Going through text rather than reusing the in-memory element means the test covers what actually gets persisted.

The assertions use Assert.IsType, which requires the exact type. That matters if the profile updates derive from EntityUpdate: a weaker check would pass even if the subclass collapsed into its base. Each assertion also checks Entity.EntityDef, which catches a dropped or swapped entity. Position in the Blocks list is asserted as well, so order is pinned too.

BlockScriptInParentXmlIsOptional comes out of this file. Before I drop it, I should confirm that its coverage (optional absence of the script under a parent element, and the round trip when it is present) is still exercised somewhere. Other loader work is happening alongside this. The ColumnDef loader is being changed to write child elements, so its output matches what CreateFromXml reads and what the Get result loader expects. It is exercised by a Get result round-trip case in another test file, so nothing here depends on it.

In short, the endpoint test must prove that the override works and also leave no trace afterwards. The block-script test must pin down that each of the three entity update kinds survives serialisation as its own type with its EntityDef preserved.